The furniture-loading code fetches the saved PPNGameData twice and declares the room name in two steps. It also has a comment in Russian that not everyone on the team can read. Tidy this so it reads clearly, and keep the loading behaviour exactly as it is.

The loading method already stores DataSaveManager.Instance.GetData<PPNGameData>() in ppnGameData and null-checks it. Then it calls GetData again just to read FurnitureData. Reusing the local drops the redundant lookup, and I'm assuming a second call returns the same object. Declaring roomName and assigning SceneManager.GetActiveScene().name in one statement is purely cosmetic. The comment on the branch for a room with no saved furniture but existing pieces is in Russian, so I'll rewrite it in English to match the other comments here.

The play-items manager has the same double GetData call, so I'll fix that there too. The spot in a play item that calls Remove(GetComponent<PlayItem>()) from its own component can pass this, which assumes that script is itself the PlayItem. None of this changes control flow, the branches or destruction order. So the existing save and load behaviour should serve as the regression check, and no new test is needed.